The method that reads an SDN group's child records keeps each loop's current record in variables named currentItem, currentItem2 and so on up to currentItem6. The numbers say nothing about the record type. They are also out of order: currentItem6 holds the TDI record and currentItem5 holds the RPI record that is read after it. This makes the six loops hard to read and easy to mix up during edits. Each variable should be named after the record type it holds. Parsing behaviour and validation reporting must stay exactly as they are.

Today the method walks six groups of records in a fixed order: ESI, IPI, API, CCR, TDI, then RPI. Each group uses the same loop. It asks workerData.CurrentItem for the typed record, adds it to the matching collection, calls NextRecord and asks again until the result is null. The ESI and IPI lookups use the overload that also reports to validation at level DTT under "SDN", with index 1 and 2. The later lookups take no arguments.

The loop variables are the problem. They are currentItem through currentItem6, but the numbers do not follow the reading order. TDI uses currentItem6 and RPI, read after it, uses currentItem5. A reader has to check each generic argument to know which loop holds which record. It is also easy to paste the wrong variable into the wrong Add call, because nothing in the names signals the mismatch. I want short names that match the record prefixes already used in the type names and the comments: esi, ipi, api, ccr, tdi, rpi. Those tags are what anyone who knows the format looks for.

The six identical loops suggest a second option: fold them into one generic helper that takes the collection and loops until CurrentItem returns null. I am not doing that here. The first two calls use a different overload with validation arguments, so a helper would need optional parameters or two variants. That would change the call shape in a place where the validation index matters. A pure rename keeps every call, every argument and the order of reads and NextRecord calls untouched, so there is nothing to re-verify in behaviour. The same tidy-up fits elsewhere in the hierarchy: the SIN reader's lone currentItem becomes sid, and the MIP loop's FinishIteration flag becomes continueIteration. FinishIteration reads as the opposite of what it controls, since the loop runs while it is true. I will make those in the same pass so the naming is consistent.

For edge cases, the renames must not collide with anything already in scope. The new names are lowercase locals, and the class members are plural PascalCase collections, so a clash is unlikely. Still, I want to confirm that no field or parameter named esi, api and so on exists in these classes. Each variable stays scoped to its own declaration, and each is still reassigned only with the same type it was declared with. The comments above the loops describe the validation reporting and the empty-group behaviour. They refer to record types, not variable names, so they stay accurate as written.

Nothing outside the method needs to change for this rename. The collections, workerData calls and validation arguments are all unchanged. Any tests that reference these locals would be a mistake, and there should be none. The nearby comment fix and other local renames in the validation code are cosmetic in the same way.

A test should pin down that behaviour holds across the refactor. An SDN group with several ESI and IPI records, followed by TDI and RPI but no API or CCR, should fill each collection with the right records in order and leave the other two empty. Missing ESI or IPI records should still produce the DTT report under SDN at index 1 or 2 respectively.